When importing rows into SQL Server or MySQL, datetime values are not read in the date format the user picked for the import. A value such as "15-01-2024" meant as day-month-year is either dropped to NULL or read with the wrong day and month. Inserted dates should follow the chosen date format, and fall back to the default format when none is given. They should also match the way data already moved between tables is read, so that imported dates come out correct and the two paths agree.

Today the SQL Server GetColumnValuesForInsertInto converts a datetime cell on the client with ToDateTime(DateTime.MinValue). A MinValue result becomes DBNull, and the value is sent as a SqlDbType.DateTime parameter. The dateFormatParameters passed into the insert are only used to build the column list in GetColumnListForInsertInto. The value side never sees them. ToDateTime probably parses with the current culture, so "15-01-2024" fails or "05-02-2024" swaps day and month. The MySQL repository has the same flaw with MySqlDbType.DateTime.

I could make the client-side parse format-aware. But the column list already builds its date handling from the database's own format string, and MoveDataToOtherTable reads dates on the server, probably with that same string. So I will send the raw text as a plain parameter and wrap its placeholder on the server. SQL Server gets TRY_CONVERT(DATETIME, @p, style). MySQL gets STR_TO_DATE(@p, 'format'). Both engines then read the text the same way the move path does. I will compute the format string once in the insert method and pass it to both helpers, so a new dateFormat parameter is needed in both repositories. Each branch now appends its own placeholder. Non-date columns keep the bare @name.

On edge cases: null representatives and empty strings still become DBNull before the datetime branch, and the branch is skipped for DBNull. Text that does not parse now becomes NULL on the server, because TRY_CONVERT returns NULL. STR_TO_DATE probably does the same, depending on SQL mode, which I should check. A test should insert day-month-year dates whose day is above 12 and below 12, such as "15-01-2024" and "05-02-2024", then read back exact DateTime values.